When a card display streams in its image, the placeholder texture set in the inspector gets destroyed along with it. Since that texture is a shared asset, every other card display using it loses its placeholder. Streamed textures still need to be freed on reload so memory does not grow.

Before a new streamed texture goes in, the code calls Object.DestroyImmediate on m_CardImage.mainTexture with allowDestroyingAssets set to true, then clears it. That is right for a texture the display streamed in itself. On the first load, though, mainTexture is still the inspector-assigned placeholder, which is a shared project asset, so it gets destroyed for every display that uses it. Simply dropping the destroy call would bring back the pile-up the comment warns about. So I'll store the placeholder in a private m_Placeholder field when the display is marked as streamed (m_bStreamAsset = true), and skip the destroy only when mainTexture is that texture.

Edge cases: if m_CardImage is null at that point, m_Placeholder stays null and nothing changes from the current behaviour. If the image is assigned later, no placeholder is recorded, which probably needs a look. A test should put two displays on the same placeholder and stream into one. The other display should keep its texture. Repeated loads should still destroy the earlier streamed textures.